When a promotion activity is started again after the stock count has added its own row, the stock analysis rows the new activity generates can take ids that collide with the added row. This overwrites or drops the counted out-of-stock product. Each activity's generated rows should get ids distinct from every stored row, so the stock count's additions survive later activities.

In the service, _stocksIdGenerator is seeded from the stored StockAnalysis rows only when it is still 0. It takes the minimum of their ids, with 0 included, and then counts down for generated rows. After the first activity it is no longer 0, so it is never re-seeded. A row the stock count inserts later, here the out-of-stock product 90, probably takes an id below the counter. The next activity then hands out that same id, and the counted row gets replaced. I'll re-seed on every run, taking Math.Min of the current counter and the stored rows' minimum id. That way the counter only ever moves down. Just resetting it from the stored rows could hand out ids that earlier runs already issued.

For the test, I'll extend the existing scenario in the same session. It sets DORVIRO_NETWORK to None, closes the activity, starts the promotion again from the main page, and reloads the rows. It should pin down that all 8 ids are distinct, and that the only out-of-stock row is still product 90.